The force-object and forced-value parameter definitions still describe their value kinds with the old type names: Enum, UCount, Count and Float. The parameter type vocabulary has been reduced to a smaller set of kinds, so these definitions no longer line up with it and the product database probably stops building. I want every parameter here classified under the current set, with the enable flags, force-action switch and forced values meaning exactly what they did before. Addresses, masks, shifts, defaults and variables must stay as they are so the written configuration bytes do not change.

Each parameter in this file is set up through a long positional list of values: mask, default mask shift, default value, parameter type, a variable created through its Create call, a variable mask shift, and an IsSmallUINT8 flag. The fourth of these still uses ParameterType.Enum for the force-enable flag, the force action and the per-output switch values, ParameterType.UCount and ParameterType.Count for the one-, two- and four-byte counter values, and ParameterType.Float for the two- and four-byte float values. These members are probably no longer part of ParameterType, so every one of these call sites has to move to the names that are.

The mapping follows what the neighbouring parameter files are being moved to. Enumerated choices become ENUM. Plain numeric values become V_CONST, and that covers UCount and Count here, just as Percent and UnSigned become V_CONST in the light-scene parameters. Float values become DPT, which matches how the two-byte temperature in the scene actuator is reclassified. Keeping one consistent mapping across all parameter files matters more than any one name, because code that branches on ParameterType has to treat equal kinds the same way everywhere.

I considered adding the old names back to the enumeration as aliases, for example Enum equal to ENUM, so that this file would compile without edits. I am not doing that. It would leave two vocabularies for the same thing and hide the fact that UCount and Count now fold into one kind, and the next file to be generated or edited would pick either name at random. Renaming at the call sites keeps the enumeration small and makes every classification easy to read and search.

The real edge case is the signed counters. Var_Output1ForceValueCount2 and Var_Output1ForceValueCount4 used Count, and the unsigned ones used UCount. After the change both share V_CONST, so the type no longer says whether a value is signed. I need to check whether anything still reads ParameterType to choose sign extension or to check range when it encodes or shows a value. If so, that knowledge has to come from the variable or the mask instead, or negative forced values on the 65535 and 4294967295 masks would be misread. The float parameters need a similar check: whatever turned a Float default of 1.0 into bytes must now key on DPT. Everything else in each call keeps the same value and position: masks, shifts, defaults, variables, the IsSmallUINT8 flags.

The same renaming runs through the other parameter classes in this namespace, as the light-scene actuator files show. Some of those calls also change AddressAttribute.NotConfigured to AddressAttribute.None and cast the numeric argument 98 with (int)(uint), so the Initialize signature probably takes an int there now. Those files belong in the same pass, and I still need to search for any remaining uses of the old ParameterType members outside the ones I know about, including any switch statements that would otherwise silently fall to a default branch.

A test should create each of these parameters and check its ParameterType: ENUM for the enable flag, the force action and the switch values, V_CONST for all the counter values whether signed or not, and DPT for the float values. It should also confirm that the bytes written for the defaults, such as 255, 100, 1 and 1.0, stay the same, and that a negative value in a signed two- or four-byte counter still encodes correctly under V_CONST.